The save-state overrides in this object still target the old state-object types, so they no longer line up with the renamed save API. The restore path also reads "to_pos" with a ref-style call the API no longer takes. Saving and restoring must compile and keep working.

Today SetSaveState takes a LudeoStateObject and RestoreState takes a LudeoStateObjectRestore. The save layer is moving to TorritroStateObject and TorritroStateObjectRestore, and the out-parameter TryGetAttribute is now the form to use, so these overrides need to follow. The restore also reads to_pos through a ref overload while every other field already uses out. I will rename the parameter types and switch to_pos to out. I won't write a local shim or keep the old names, because the base-class signatures are what these overrides must match, and the other state classes are making the same edit.

One edge case is a missing key. With ref, to_pos probably kept its old value. With out, it will probably be reset to default. That still needs a look, since it affects restoring older saves. The restore should still set owner to ddSystem.heros[0]. A test should round-trip timer, isOver, findOwner_timer and to_pos through save and restore, and check that owner is the first hero afterwards.